Changing the supplier on this entity, either through the object property or through its ID setter, raises a property-change notification named "Customer". Bound views and listeners watching "Supplier" are never told, so they show stale data. The notification should carry the correct property name.

In the namespace Ralnevio.Triceps.Core.Entities, this entity has two setters that deal with the supplier. One assigns the related object and sets _supplierID from it, or to Ralnevio.Jacar.Entity.EntityID.Null when no object is given. The other assigns _supplierID directly and clears the cached _supplier. Both end by calling OnPropertyChanged with PropertyChangedEventArgs("Customer"). That looks like a copy-paste slip from a customer association. Anything bound to "Supplier" misses the change, and anything bound to "Customer" gets a false refresh. The fix is to pass "Supplier" in both places.

I'll make the ID setter raise "Supplier" too, since it changes the supplier, and not add a separate ID notification. Other similar associations in the file should probably be checked for the same mistake. A test should set each setter and assert that exactly one PropertyChanged fires, with PropertyName equal to "Supplier" and never "Customer".